When an agent task definition targets several organizational structures or conditional groups, an agent that belongs to more than one of them is probably collected more than once. It may then be targeted more than once for the same run. Each agent should be targeted only once, however many of the selected structures or groups it falls under.

Separately, new scheduled runs created here are given the status `Open`. Other places that create scheduled work now use a common "scheduled" status. This handler should record new runs the same way so that statuses stay consistent across the system.

The handler builds `agentIds` by looping over `request.OrganizationalStructureIds` and `request.AgentConditionalGroupIds`. For each id it calls `GetWindowsAgentIdsByOrganizationalStructureId` or `GetAgentIdsForAgentConditionalGroup` and adds the results with `AddRange`, so the collection is probably a plain list. An agent in two selected structures, or in both a structure and a conditional group, is therefore added twice. The following `foreach (var agentId in agentIds)` then probably creates a duplicate target for it. Nothing filters the list before that loop.

I want de-duplication at the point of collection rather than a `Distinct()` just before the loop. I will declare `agentIds` as a hash set and switch both loops to `UnionWith`. That way there is never a duplicate to forget about, and any later reader of `agentIds` gets unique ids for free. The declaration sits above these loops and has to change with them. I also need to check whether anything later in the method relies on list-only members or on insertion order. A set gives no ordering guarantee, but the ordering of targets probably does not matter here. Empty request collections are still skipped by the `Any()` guards, so that case behaves as before.

The second part is the status. Both places that build an `AgentTaskScheduled` set `Status = AgentTaskScheduledStatus.Open`. Across the codebase, scheduled work is moving to a `Scheduled` value: `ScheduledAgentTaskInvoker` sets `AgentTaskScheduledStatus.Scheduled`, and the rule-action code uses `ActionExecutionStatusEnum.Scheduled`. I will use `AgentTaskScheduledStatus.Scheduled` in both spots. I still need to look at any query or consumer that filters scheduled runs by `Open`, because it would stop matching newly created rows. I will also drop the imports this file no longer uses: the agents commands namespace and the two log-management entity namespaces.

A test should select an agent through two organizational structures and also one conditional group, then assert that exactly one target exists for that agent. A second test should assert that the created `AgentTaskScheduled` has status `Scheduled`, on both creation paths in the handler.